The models do not agree on when a part should go see-through as the camera comes close. Each one checks the display status against a different state name, such as Model, Complete, Normal, ENTRY, LiDrawing or DefaultStatys. Several of these names do not exist on the display-status enum, so the project does not build cleanly. The wanted outcome is that every model builds and uses the same rule: the near-camera transparency works in every display state except the single-component view.

In this model's camera update, the code compares CommonUtils.displayStatysEnum with DisplayStatusEnum.Model. Inside that branch, the part at touMingId is reset to its normal material and may then turn transparent. The other models do the same kind of check, but against other names, and some of them go through DisplayStatysEnum with the typo. The cause is drift, not one logic error. The obvious fix is to pick one state that means "looking at a single component" and compare with it everywhere, so I use DisplayStatusEnum.COMPONENT here. One other model keeps an equality check against DisplayStatusEnum.MODEL. Its existing comment says the wall is reset every frame before the distance check, so I leave its logic alone and just spell the name correctly.

While in this file, I drop the stale `using DxfModel;` import. I also write `this.jiXiang.high` so the member the leader offset reads from is explicit. DxfViewType.Side is still used unqualified here, so after removing the import I need to check that it still resolves. Elsewhere it is written as DxfModel.DxfViewType. A test should pin that with the status set to COMPONENT, the touMingId part keeps its normal material. In any other state, it should still get the reset and the distance-based swap.